When a microphone FILTER_3 payload is built with string values shorter than their fields (for example a center frequency of "1000" or a gain of "-3.5"), reading that payload back gives the wrong values. The bytes shift into neighbouring fields, and so do the SLOPE, SFT, BW and ENABLE values. Short values should round-trip intact so that a device or test reading the payload sees what was set.

Right now the payload builder runs FILTER_3_TYPE and FILTER_3_ENABLE through C1Packet.ConvertNumberToString at their maximum widths. The five string fields, FCY, GAIN, SLOPE, SFT and BW, are appended as stored. SetEPACommandPayload reads those fields back at fixed widths of 10, 7, 7, 3 and 7. So whenever a string is shorter than its width, every later field is read from the wrong offset. The existing comment even says the fields only line up when each string fills its width. The fix is to pad each string to its own MaxParameterSize. I'm using NUL as the pad character because an empty SLOPE is expected to read back as "" rather than as spaces. That probably means the reader trims NULs, and I still need to check that it does. Space padding would only be right if the reader trims spaces. Strings longer than their width aren't handled, since PadRight won't truncate them. I'm leaving that behaviour as it is.

The test should build a filter with short FCY, GAIN and BW values and leave SLOPE unset. It should then feed the payload, at its reported length, into a fresh object and assert that every field except SFT, including TYPE and ENABLE, comes back equal.